In ConvertPCM, the local that holds the CIIRFilter is called `chyaka`. The name says nothing about what the object is, so anyone reading the resampling code has to look up its type before they can follow how the oversampling and downsampling factors are worked out. The variable should carry a name that says it is the IIR filter. Behaviour must stay exactly the same.

ConvertPCM builds a CIIRFilter from the converted format's frequency and calls Init on it. It then divides the filter's ConvertSamplingBase by the original and converted frequencies to get the oversampling and downsampling counts. In the inner loop it feeds each input sample through CalcurateIIR and turns the result to PCM with DoubleToPCM. All of this goes through the local `chyaka`. The name is unclear, and it hides the one idea a reader needs: this object is the low-pass IIR stage that sits between up-sampling and decimation.

I'm renaming it to `iir_filter`. That matches the type and the snake_case locals already in the method, such as sampling_count and pcm_data. I'm only renaming, not restructuring, because the other edits going in with this one are the same kind of naming cleanup: nCh to nBuf, apkkey to appkey, connector to copy_tag. Every use of the local has to change: the constructor, Init, both ConvertSamplingBase reads, and the CalcurateIIR call. I leave CalcurateIIR alone because it belongs to the filter class, and renaming it would reach beyond this method. Since only a local changes, the output bytes cannot change. A regression test should convert a fixed input and check the output is byte-identical to what the current code produces.